The "update all panels" endpoint is gated on the SetHardwarePanels permission. It should follow the Update_Panel permission instead, so that admins who are allowed to push updates to panels can use UpdateAll, and the panels it acts on match that same right.

UpdateAll answers on two routes, with and without a siteId. It checks the permission at two points. The RequiresAccessToAnyPartition attribute decides whether the caller may reach the endpoint at all. Then FilterActorByPermission on db.Panels picks which panels take part. Today both points use Permissions.SetHardwarePanels. That is the wrong right for this action: sending table updates to panels is an update operation, and Update_Panel names it. Other areas are moving to finer permissions the same way, for example View_Camera_Systems and Edit_Camera_Systems on the camera integrator endpoints.

I swap the permission in both places. If I changed only the attribute, a caller could get in and then see a panel set filtered by the old right. That could come back empty or contain panels they may not update. The soft-delete filter and the Site and Partition includes stay unchanged. Those includes feed the summary activity.

A test should check two things. A caller holding only Update_Panel in one partition can call both routes and gets only that partition's panels. A caller holding only SetHardwarePanels is refused. It is probably also worth checking that role seeding or migrations give Update_Panel to the admins who use UpdateAll today.